When a DTM's initial upload runs, nothing in the view model marks the upload as finished once its responses have been handled. The upload progress state stays open after the data has arrived. If the send callback throws, the upload is also left unfinished. The initial upload should be reported finished exactly once in both cases: after its responses are fully processed, and on failure. Ordinary message sends must not be affected, so the UI and any progress display leave the upload state reliably.

Today the initial upload calls OperationStarted and then BeginSendMessages with _uploadProgressViewModel's progress callback, SendMessagesCallback as the completion, and null as the async state. SendMessagesCallback is shared by every message send. It removes the request from the cancellable list, collects the responses, and starts a background "HandleResponses" DtmOperation that processes them. On an exception it logs and calls OperationEnded. Nothing in this path tells the view model that the initial upload has completed. I take UploadFinished as the hook meant for that, so the upload never gets closed.

The callback cannot tell an initial upload apart from any other send. I don't want a separate callback method, because that would copy the removal, response handling and error logic. A boolean field is also a poor fit, since sends can overlap. The async state travels with each request, so I'll add a private sentinel object, _initialUploadState, pass it as the state in the initial upload, and compare it by reference in the callback. I read the flag before the try, so the catch can use it too. UploadFinished has to run after the responses are processed, not when the callback returns. So it goes inside the HandleResponses lambda, after SendMessagesCallback(responses). In the catch it runs after OperationEnded.

Edge cases: if UploadFinished itself throws inside the background operation, how that failure is reported is up to the DtmOperation machinery, and I should check that. I should also check whether UploadFinished is already called anywhere else, so the upload isn't finished twice. Tests should cover these cases: an initial upload calls UploadFinished exactly once after its responses are handled; a throwing callback still calls it; and a normal send, with null state, never calls it.